Many tests across the suite set up a game from saved prefs and then start a run, repeating the same two steps each time. RunTests keeps a private helper for this that the others cannot use. The tests should share one way to get a started run.

Today, MenuTests builds a game with new Play(1, Play.Played(...)) and then calls play.StartRun() before it clicks anything. ObstacleTests, RewardTests and StoreTests do the same, and RulesTests wraps it in its own Running helper. RunTests has a private static Started(params string[] prefs) that does exactly these steps. So the same setup is written again and again, and it is easy to drop the StartRun call.

I will move that helper into Play as a public static Started that forwards its prefs to Played. Each test then gets its game from Play.Started(...) and drops its own StartRun call. I am putting it on Play, not in a shared base class, because Play already owns Played and the tests use it directly. Prefs such as "ratePlayNumber", "9" must still reach Played unchanged. Running in RulesTests keeps its Step but loses its prefs parameter. The test bodies stay the same apart from setup, so the existing tests are the check.